Three things in the main window go wrong. Right-clicking a table in the tree leaves the previously selected table in the list, so its menus act on one table while the list shows another. After the image editor closes, the list still shows the old data. Import cannot clear the Pass/Fail flags of the images it moves, though the import dialog asks for that.

Today the tree click handler for a table node calls InitTbas and sets the node tag on the menu items, which makes the table the current source for the menu handlers. It does not change treeView1.SelectedNode, so the list keeps showing the old table. I will set SelectedNode to the clicked node so the shown table and the source agree. One result is that renaming from a right-click now leaves the renamed node selected, and the rename test has to expect that. A further test should right-click another table, check that the list shows only that table's rows, then preview a row and send it to the trash.

After the editor dialog returns, the form becomes visible again but gmLv1 is never refreshed. Calling gmLv1.UpdateControls there should make the list show the saved image under its new md5 and size. For the import, MoveTo needs a fourth argument, taken from the dialog's clear_pass_fail_flag. The other callers, including the tests, must pass false. A test should check that a moved image arrives with pass at 0.